Two in-game key bindings have no end-to-end coverage in the global key tests. The first is Delete, the crew toolbox's Clear Targets key, which should clear the targets given to a selected squad. The second is Ctrl+T in the game chat, which should flip the Team Only toggle while the player is typing in a game that has teams. Both depend on the full game running: a started Career game, and a hosted LAN Creative game. A regression in either would go unnoticed today. The tests should drive real input through the booted game and check that each key has its effect.

The global key tests already boot the game and press keys through its scripted keyboard. They cover toggling the window, saving a screenshot, opening the feedback dialog once, and not reacting while a key is being captured in Settings. Nothing in them reaches an actual game, so keys that only matter inside a game go unexercised. Two of these I want pinned are the crew tool's Delete and the chat's Ctrl+T for Team Only.

For Delete, extending the existing test seems simplest, since it already has a booted game at the title screen. I start a Career game from the new game dialog and let it run some frames. Before reaching the game view there is a detour: Ctrl+Alt+C brings up a SaveMediaDialog that I cancel, which should leave the game on top. I then find the starter ship's only part with a CrewSource, which is the quarters and its squad, and the first part whose rules allow it to be a crew source target, which is the turret. The test opens the crew tip on the HUD and picks the target tool in the crew box. It drags a small box around the quarters' centre with the left button to select the squad. It then right-clicks the turret's centre and asserts that the quarters' TargetedParts is exactly that turret. After Delete and a few frames, the targets should be empty. I treat a null TargetedParts as empty, because clearing might reset the list to nothing rather than to an empty collection. The test's name grows to say it also checks Delete.

I need real mouse positions on the ship, so a small helper maps a ship-local point to a screen pixel. It goes through ship.TransformPointToWorld and then the viewport's TransformScreenPointFromWorld, moves the mouse there and runs one frame. The drag spans 0.2 ship units either side of the quarters' centre. That is probably small enough to stay on that part, but if the starter layout changes the box could catch neighbours. Still, it is the actual tool path, not a call into the squad code behind the UI.

Ctrl+T needs a game with teams, and I think Creative over LAN has them. That calls for a separate test, since it has to boot with its own port. To avoid clashing with anything else on the machine, I bind a UdpClient to loopback port 0, read the port it was given and release it before booting with "--port". There is a small race in that another process could take the port in the gap, which I accept. The test goes Multiplayer, then LAN, then Host Game. On the setup screen it selects the Creative item in the drop lists by its UserData and starts the game, waiting with RunFramesUntilTop at each step.

The Team Only toggle is found as the single ToggleButton whose text key is "Chat/TeamOnly". It should start unselected. Enter opens the chat for typing, Ctrl+T selects the toggle, and Ctrl+T again deselects it. Pressing twice shows the key flips the toggle each time rather than only setting it.

The new code needs extra usings for sockets, the game and multiplayer GUI, ships, crew parts and geometry. The class summary should mention the crew tool's and the chat's keys. No other file should need to change. If either assertion fails, that is the behaviour to look at in the game code, not something to loosen in the test.